Tests that need a battle reward, such as a champion upgrade, have to build the grant parameters by hand and wait for the screen. A new test of choosing a champion upgrade by name needs the same setup. Tests need a single shared way to give a reward the way a won battle does.

Today the relic test for extra champion upgrades grants Reward_ChampionUpgrade inline. It looks up the GrantableRewardData by name, sets the save manager on it, and calls GrantReward with GrantParams. Those params carry the core and system managers, Source.Battle and a RewardState at location 0,0,0. The test then runs "wait 60" so the screen can open. I now want a second test that grants the same reward and then clicks a choice on the ChampionUpgrade screen. Copying all that setup again would leave the two copies free to drift apart.

So I'll put it in the RunFlow extensions on TestGame as one method that takes the reward's name. It will keep the same source, location and wait, so the relic test behaves exactly as before, and I'll switch that test over to call it. I chose a name-based helper over one that takes the reward data object, since callers only know the name. The new test should check that the upgrade screen opens and that clicking a named upgrade applies exactly that upgrade to the champion card.